Characters in battle stop at the wrong place and turn oddly when they engage a target. The engagement point moves with the distance between attacker and target, so a far attacker overshoots and stops well beyond the intended spot. The intent is that it stops a fixed number of units (attackerEngageDistance) from the target. While closing in or turning, the character swings toward a point near the world origin instead of turning smoothly from its own facing to the target. Setting up a skill whose animation grouping gives no animation also crashes instead of skipping the effect setup. All three should behave sensibly.

The engagement point is built from the attacker-to-target difference vector multiplied by attackerEngageDistance and added to the target's position. The vector is not normalized, so its length leaks into the result. At 4 units apart with a factor of 1.5 the stop point lands 6 units from the target, and the farther the attacker starts, the farther away it stops. The doc comment and the in-code comment even describe this as intended, but it clearly isn't what "engage distance" should mean. Normalizing the difference makes the stop point sit attackerEngageDistance units from the target regardless of starting distance. I'll update both comments to match.

The turning coroutines lerp between originalForward and lookAtTarget and pass the result to transform.LookAt. LookAt takes a world-space point, but originalForward is a direction. At t = 0 the character looks toward a point about one unit from the world origin, not along its current facing. That produces a snap at the start and a curved, wrong sweep. Anchoring the direction at the character's current position (position + originalForward) makes the start value a real point one unit ahead of the character. The lerp then blends from "keep facing forward" to "face the target". The same pattern appears in three loops, two that also move the character and one that only rotates, so all three need the same fix. In the moving loops, position is read after it has been updated for this frame, which is what I want. I could convert to rotations and Slerp, but that is a bigger change. The point-based approach keeps the existing structure.

In the skill data setup, effectPlaybackHash reads battleSkillAnimation.materialEffectAnimationParameter before the null check that guards the effect setup, so a null animation throws. A conditional that falls back to 0 when the animation is null lets the existing null check skip the effect setup as intended. isValid still gets set to true in that case, as it is now. I should probably look at whether anything consuming a hash of 0 treats it specially.

Edge cases: if the attacker sits exactly on the target, normalized returns a zero vector and the stop point is the target's position. The old code returned the same thing there, so nothing regresses. If the lerped point coincides with the character's position, LookAt gets a zero direction, but that was already possible.

Tests should pin down three things. The engagement point is exactly attackerEngageDistance from the target for several starting distances, and it lies on the attacker's side. At the first frame of each turning loop, the character's forward is essentially unchanged, and at the end it faces the target. A grouping that yields no animation produces a hash of 0 without throwing.